This file that handles key containers and certificates is hard to read because its local variables have meaningless names like `array`, `num`, `num2`, `flag`, `text2`, `array4`, `ex7` and `uACertificateInfo`. Reviewing the password check, container loading, password change and certificate parsing paths means tracing each variable back to see what it holds. Each local should have a name that says what it holds: the certificate info, the password bytes, the re-encrypted container, the key id, the signature length and so on. Behaviour must stay exactly the same. This is a readability cleanup only.

The file loads certificates and private key containers, changes container passwords and checks a password against PFX, JKS, IIT-converted and envelope containers. The logic is already commented in useful detail, but the locals carry names that say nothing. The result of `CSP.GetCertificateInfo` is `uACertificateInfo` in two places. The password as UTF-8 bytes is just `bytes`. Re-encrypted containers are `array`, `numArray2` and `array4`. The pairs from `ConvertIITContainerToQL` are indexed through `array2[num2]`, and the exceptions are `ex5`, `ex7` and `ex8`. Nothing is broken, but every review of these paths costs more than it should.

Only names change here. Control flow, calls, comparisons and constants stay as they are: the 40 and 192 key-usage masks, the "UA-36865753-03" prefix check, and the "FC_"/"FS_" substring logic. I rename by role. The certificate info becomes `certInfo`. The password bytes become `passBytes`. Any result of `ChangeKeystoragePassword` used as a check becomes `reencrypted`, and the one in the password change method becomes `newCont`. A container read from an envelope becomes `cont`, and in `CheckPassword` the id next to it becomes `keyId`. The signature offset is `signatureLength` and the BZ flag is `isBZ`, which matches the `isContBZ` field it feeds. In the file-name property the two indexes become `fcIndex` and `fsIndex` and the value becomes `result`. In the small helpers I use `result`, `hex`, `digits` and `chars`.

I could go further and restructure things, for example pull out the repeated signature-skipping envelope read or replace the string building in `HexStrFromBytes`. I am not doing that. The comments around these blocks describe subtle behaviour: the prefix-only id comparison, Key being replaced by the bare container, and the last certificate match winning. A pure rename keeps that behaviour exactly and keeps the review trivial. Any restructuring belongs in its own change with its own tests.

C# scoping rules need care. In `CheckPassword` the outer catch already binds `ex`. The inner try/catch nested inside it therefore cannot reuse that name, so it becomes `ex2`. The JKS catch sits in a sibling block, so `ex` is fine there. `reencrypted` and `keyId` each appear in several places, but in sibling blocks: the PFX loop, the IIT loop and the envelope branch. I need to confirm none of them sits inside another scope that already declares the same name. In the container-loading method the local `bytes` for `SubjectKeyId` keeps its name, and `input` must not clash with any parameter. The compiler will flag any clash, but I also check that no rename shadows a field such as `Key`, `Keys` or `ContBuf`.

Nothing outside the file should need to change, because only locals and catch variables are renamed. No public member, parameter or field name changes, so callers are unaffected. I still plan a quick search to confirm that none of these identifiers is referenced by reflection or by name elsewhere, though with locals that is very unlikely.

The existing tests should pass unchanged. Some small pinned tests are worth having where they are cheap. `HexStrFromBytes` should give uppercase two-digit output, with zero padding for values below 16. `Concat` should keep order and total length. The file-name property should replace the first "FC_" (checked before "FS_") with "_" and return an empty string when neither appears. The EDRPOU check should reject values of length 10 or more and values whose first or second character is not a digit. `CheckPassword` is probably better served by whatever fixture containers the project already uses, checking that the result codes do not change.